The shell leaves work behind after a page is closed or left. Once the host removes the shell, the cloud client (which lives longer than the shell) still delivers sign-in changes to it. Moving from an open preview back to a regular page only hides the viewer, so a model download that is still running can bring the preview back. Saving a downloaded model to a read-only folder, a locked file or a full disk throws instead of telling the user. Each case should end cleanly, and save failures should appear as a readable message.

In the constructor, the shell subscribes to `_client.SignedInChanged` with an anonymous lambda that queues `OnSignedInChanged` onto the dispatcher. `Shutdown` stops the current content and cancels the latest `_signInCancel`, but because the lambda is never stored, it cannot be removed. The client outlives the shell, so the event keeps the shell alive and keeps calling into a page the host has already dropped. I'll keep the delegate in a readonly field, subscribe with it, and unsubscribe at the end of `Shutdown`. I'll also update the doc comment so it no longer claims more than the method does. Unsubscribing a fresh lambda would do nothing, so the field is needed.

In the page-switching path, after `BuildNav` the code only collapses `_viewerArea` and shows `_pageScroll`. The preview is never actually closed, so a pending load can later finish and show it again. I want to call the existing `CloseViewer` with `rebuild: false`, since the nav was just rebuilt. It probably also invalidates the in-flight load through the version counters. I still need to check that it does, and that calling it when no viewer is open does nothing harmful. The companion change in PreviewView, which makes its shutdown end any waiting capture with null, fits with this: closing the viewer mid-capture shouldn't leave an awaiter hanging.

The save dialog writes with `File.WriteAllBytes` with no guard, so an I/O or permission error escapes from a UI handler. I'll wrap the write and report failures through `Alert` together with the exception message. Catching all exceptions is acceptable here because the only action is writing the file.

Tests should check three things. After `Shutdown`, raising `SignedInChanged` must not reach the shell. Leaving a preview while a download is pending must not make the viewer visible again. Saving to an unwritable path must produce an alert rather than an exception.